Paging through a large annotation view with the scroll bars, by clicking the track or using page keys, moves by the wrong amount, and it can even go negative when the view is small. A page step should follow what is actually visible, minus one small step of overlap, so paging works as expected at every size.

Today the vertical and horizontal scroll bar setup assigns LargeChange as height minus SmallChange, and width minus SmallChange. Just before that, SmallChange can be clamped to maximum. The height and width here are the content or control dimensions, not the visible window, so a page step does not match what the user sees. When the size is at or below SmallChange, the result is zero or negative, which gives broken paging. What the user sees on screen is the ViewportSize, so that is the right base for a page.

I am basing LargeChange on ViewportSize minus SmallChange, so each page keeps one small step of overlap. I assign it only when ViewportSize is strictly greater than SmallChange. Otherwise LargeChange keeps whatever value it already holds, and it never goes non-positive. I need to check that ViewportSize is set before this point, or the guard will always skip. A test should check that LargeChange equals viewport minus small step for a normal size, and that it stays positive when the viewport is at or below SmallChange, on both axes.